When no large desktop is active, or no driver is present, the desktop info reports an empty arrangement string. The expected default is the single-display layout "1x1", so that consumers always see a meaningful arrangement and not a blank value.

Two places fall back to string.Empty for the arrangement. The first is the Default value set at initialisation, which builds VeryLargeDesktopInfo with enabled false and the current adapter index as the only participant. The second is the local `arrangement` in the query routine, which stays empty when NullDriver is true or the driver reports nothing. Code that displays or parses the arrangement probably has to special-case that blank string. A lone adapter is a one-by-one grid, so "1x1" is the honest default. I'll change both fallbacks to "1x1" instead of guarding every consumer against an empty string.

Other code that compares the arrangement to string.Empty to detect a disabled desktop still needs a look, because that check would quietly stop matching. Tests should pin down that Default carries "1x1" with enabled false and the adapter's own index. They should also check that a NullDriver query reports "1x1", while a real driver arrangement, when there is one, still wins.